Computing the spread boundaries of a beam whose crop type is anything other than NONE permanently changes that beam's skip count to 8. Every later projection of the same beam then traces 8 skips, plus one with a wedge, instead of the number the user set. The cropped boundary trace should still run long and be cut afterwards, but the beam's own Skips value must stay as configured.

In the first method I'm touching, which starts from beamTree.RootNode and its RefractCompressNode, the code assigns Skips = 8 directly on the beam whenever CropType isn't NONE. The comment there even admits the side effect: later ProjectBeam calls inherit the 8. numberSkips is then seeded from Skips, and inside the loop the numberSkips == Skips check decides when to add ProbeSpread and bump the count. I'll copy Skips into a local, override only the local with 8 for cropped beams, and compare against that local. The behaviour of this trace stays the same while the field is left alone. The second method already writes 8 into _numberSkips rather than into Skips, but its loop compares _numberSkips against the field Skips. Once Skips is no longer forced to 8, that comparison would stop matching the 8 the boundary trace uses, so I'll capture _numberSkips right after the crop override and compare against that. I considered restoring Skips after the trace instead. I rejected it because a local is simpler and doesn't rely on how the method exits.

The test should build a UTBeam with Skips = 2 and CropType AT_DISTANCE, run BeamSpreadBoundaries on a real rendered tree, and assert that a top boundary is produced and that Skips is still 2.